TopUpPlanner carries a couple of awkward constructs. One is a tuple held in a throwaway local only so it can be switched on. The other is a cast used to give an empty array the read-only list type. Tidy them so the code reads plainly, with no change in behaviour.

The summary builder joins the crafted orders and the shorted items into two strings. It then stores the pair of their lengths in a local called parts, only to switch on it once. Switching directly on the tuple expression says the same thing without the extra name. In the search method, steps starts as a cast of System.Array.Empty<CraftStep>() to IReadOnlyList<CraftStep>. Declaring the variable with that type and assigning the empty array relies on the implicit conversion, which reads more naturally. I keep the explicit type rather than var, because steps is reassigned later inside the lo/hi search and needs the interface type.

Neither edit should change behaviour. The same cases, (0, 0) giving "" and (_, 0) giving the KeepQueued text, are still matched in the same order, and steps still starts empty. Existing tests of the summary strings and the binary search probably cover this already. Any test worth adding would only confirm that output is unchanged for the empty, crafted-only and shorted cases.